Narrowing an existing entry set with a further LDAP query builds a filter with doubled parentheses around the original set's clause, so the refined search can be malformed or fail validation. The filter validator also accepts a filter that has extra text after its first complete clause. This is wrong at the normal validation level, where it should be reported as mismatched parentheses. Separately, the cached default search root leaks the temporary rootDSE entry it creates, and it is read and reset without consistent locking. Refinement should produce valid filters, and the cache should be released and thread-consistent.

When an original set is refined, the combined filter starts with "(&(", then appends the original set's BuilderLDAPQuery, then ")", the new ldapQuery and a final ")". If BuilderLDAPQuery is already a parenthesized clause, that gives "(&((...))(...))". The extra pair is not a valid LDAP component. I want the AND to wrap the two clauses directly: "(&", the original query, the new query, ")". This assumes BuilderLDAPQuery always carries its own outer parentheses. That is probably true, but I still need to confirm it wherever the builder query is produced.

Validation returns ProcessClause(filter, ref pos) after the balance check, and it ignores where pos ends up. A filter like "(a=1)(b=2)" is balanced, so ProcessClause succeeds on the first clause and the rest is never looked at. I'll keep the result. When it is empty but pos has not reached filter.Length, I'll return the existing mismatched-parentheses message. The exception is LdapValidationLevel.IgnoreAdditionalParenthesis. There, a doubled parenthesis can end the walk early, and rejecting the leftover would break the lenient mode that level exists for. A real error from ProcessClause still takes precedence over the trailing-text check.

RootDSESearchRoot creates a DirectoryEntry for "LDAP://rootDSE" only to read defaultNamingContext, and never disposes it. I'll read the value into a local inside a using block. The getter also returns _rootDSESearchRoot outside the block that does the lazy build, which I take to be the lock. The retry path sets the field to null with no lock at all. So a reader can see the field cleared between the build and the return. I'll move the return inside the block and take _rootDSELock around the reset. The lock has to be the same object the getter uses, which I still need to check.

Tests should pin several cases. A refinement filter should have exactly one AND wrapper and no doubled parentheses. "(a=1)(b=2)" should fail at the normal level and pass under IgnoreAdditionalParenthesis. A single well-formed clause should still validate. Disposal and locking are hard to unit test, so I'd at least confirm that repeated reads return the same cached instance until a retry clears it.